Every generated protobuf writer in the Message.Server serializers, and at least one reader, passes the message to AppendExtensionData through an explicit cast to IExtensible. The cast hides whether each message type actually implements IExtensible. If one does not, nothing flags it at build time, and the cast throws only when that message is serialized. The conversion should be checked by the compiler, so a message type that cannot keep extension data fails the build instead of a live send. Unknown fields kept on read must still be written after the known ones, as they are today.

Every Write method for these messages follows the same pattern. It writes each known field's header and value, and then as its last step calls ProtoWriter.AppendExtensionData((IExtensible) value, writer). On the read side, at least one place calls reader.AppendExtensionData((global::ProtoBuf.IExtensible)message) in the same way. The comment beside one of the calls says it plainly: the object must implement IExtensible, and the cast throws if it does not. So the only guarantee that a message can carry extension data is a runtime exception, thrown while a message is being serialized.

The cast adds nothing when the static type already implements IExtensible, because the conversion to the interface is implicit. Its only effect is to switch off the compiler's check. If I drop the cast and pass value, obj, instance or message directly, the compiler verifies the conversion for every generated class. Any message class that lacks IExtensible becomes a build error at that call. I could instead add an "is IExtensible" guard and skip the append when it fails. That would quietly lose unknown fields on a round trip, which is exactly what these calls exist to prevent, so I don't want it. A generic constraint or a helper wrapper would also be more machinery than dropping a redundant cast needs.

Behaviour does not change for types that already implement the interface. The same object reaches the same overload, and the append still runs after every known field. That holds in the branches that write repeated items in a foreach and in the ones that end with an enum switch. The "break" and ThrowEnumException paths still reach the append or throw exactly as before. I still need to confirm that AppendExtensionData has only the IExtensible-typed overload. If there is another, such as an object overload, removing the cast could bind the call to it without any error, and the compile-time check I want would be lost. I also need to confirm that nested types such as PKS_ZC_CHAR_ALL_INFO.SKILL_INFO implement the interface too.

The same edit applies in every serializer file that uses this pattern, on both the writer and the reader calls. The comment that says the cast throws should be reworded to say only that IExtensible is required, since nothing throws there any more. The other comments about ordering and round-tripping remain accurate and stay.

For tests, the key case is a round trip. Read a payload that contains a field number the message does not declare, write the message back, and check that the unknown field appears after the known fields with its bytes intact. An empty payload should still produce a non-null instance. A clean build of the whole project is itself the main check, because it proves every message type passed to these calls converts to IExtensible.